In the Android Bluetooth printing dependency service, several methods put a result in a local variable only to return it on the very next line. This adds clutter for no benefit. Simplify these spots so the code reads more directly, with behaviour unchanged.

The method that lists bonded device names builds a List<string> from adapter?.BondedDevices, selecting each Name, and stores it in a local before returning it. The one that builds BtPrinter objects does the same thing. The method that assembles the print bytes flushes the BinaryWriter, copies ((MemoryStream)bw.BaseStream).ToArray() into a local called buffer, and then returns it. None of these locals is used for anything else, so each just adds a line and a name to read. I'll return each expression directly.

Both list returns stay inside their using blocks for the BluetoothAdapter, so ToList() still runs before the adapter is disposed, just as it does now. The null-conditional chain still yields null when there is no adapter or when BondedDevices is null. The byte array is still produced after Flush. This is purely a refactor, so existing callers should see identical results, and no other code needs to change.